When a joint restriction list blocks as a whole (RtcConjuBloq other than "N"), the arcada rules still run the same whole-list count once per code in the list. That means repeated identical database queries. The check should query once per list, with the same blocking outcome, in both branches where it occurs.

In the arcada restriction service, the code loops over the codes in a joint list. In the branch that is not the "N" branch, every pass calls ContarPlanosArcadaConjuntoAsync with the full comma-joined `lista`. The call does not use the current item, so every pass asks the same question. If the count is above zero the method returns the blocking message. Otherwise the loop goes on and runs the identical query again. Only the "N" branch really depends on the individual code. This happens twice: once with `psv` and once with `null`.

The smallest fix is to break out of the loop right after the whole-list count comes back clean. I am not restructuring the loop or lifting the query out of it. The per-item skipping of blanks and the "N" handling stay where they are, and the break only cuts the redundant repeats. I should check whether the skip of empty codes comes before the branch. If it does, a list made only of blanks would still never query. The hemiarco, local, sextante and dente services have the same pattern and get the same break. A test should pin down two things. The count is called once per list in the blocking branch. The block message still comes back when that count is positive.